The screen classes in this application still reference the WinForms framework under its old RalnoRo root namespace. That framework now ships under the CloudStreet root namespace, so these references no longer resolve and the project will not build against it. The PurchaseOrderLine_StockReturn editor configuration, and the other screen configurations such as SalesOrder, Client.Details and BondedPickListItem, need to point at the CloudStreet namespaces. Screen behaviour, base-class overrides and focus handling must stay exactly as they are. This is purely a rename to keep the application compiling.

The PurchaseOrderLine_StockReturn editor's Configuration class ties into the WinForms framework in four places. It imports the Constants, Base, Interfaces, Settings and Helpers namespaces. It inherits from the framework's Base.Configuration. It overrides GetScreenView, which returns a Layout.Panels.LayoutPanel. In SelectFirstControl, it checks whether the active control is a Controls.TextBoxes.NonMaskedTextBox and, if so, resets its selection. All four of these currently use the RalnoRo root. Now that the framework uses the CloudStreet root, each of them has to move to CloudStreet. If the Inherits clause or the GetScreenView return type were left on the old root, the Overrides would no longer match the base signature, and that is where the build would break.

I considered adding a namespace alias, or a project-level import that maps the old name, so the source files could stay untouched. I'm not doing that. The fully qualified references in the code are explicit, and an alias would hide the real dependency and leave a misleading name behind. A direct textual substitution of the root segment keeps every member path identical below it: Base.Configuration, Layout.Panels.LayoutPanel, Controls.TextBoxes.NonMaskedTextBox. That assumes the framework kept its inner structure under the new root, which is worth confirming against the referenced assembly.

This is not one file. The SalesOrder, Client.Details and BondedPickListItem configurations carry the same references, including the Initialise override that takes ISpawnParameters, and Client.Details also uses UserInteractionType and the CONTENT_PANEL constant. A project-wide search for "RalnoRo" should reach zero, and the project reference probably needs a look too. The QUAVIRA imports stay as they are. Verification is mostly a clean compile, plus a quick check that opening a screen still focuses its first tab stop and still resets the selection of a NonMaskedTextBox.